The property setters on AssemblyEditCommand (AssemblyName, Destination, Message) have to work with a SetValue that takes the parameter name explicitly. Each setter must keep storing its value under its own name, with a null becoming an empty string, so the getters keep reading what was set.

Today each setter calls SetValue with only the value, and the getters read by name through GetValue<string>(nameof(...)). The setter form probably relied on the caller member name being filled in for it, and it no longer lines up with the storage API. Another command class is being moved the same way, from SetValue<T>(value) to SetValue(nameof(X), value), so this is one pass over every caller of the old form, not a local fix. I pass nameof of the property itself rather than a hand-written string, so a rename keeps getter and setter on the same key.

The null-to-empty-string step stays as it is, so Message, which is read-only in the UI, still never holds null. Any other setters in this file or elsewhere in the project that still use the short form need a look. A test should set each of the three properties, including to null, and check that the matching getter returns the value, or an empty string for null.